Several data-access methods keep the result of CreateDataReader in a variable named `dt`. That name suggests a DataTable, so anyone reading the loops can misread what the object is and what it allows. Readers in this cache loader and its sibling loaders should carry a name that says what they are. Behaviour must not change.

In the predefined-values cache loader, the code runs GetUserAttributePredefinedValuesALL with the escaped language. It stores the data reader in `dt`, checks HasRows, loops on Read, and fills each UserAttributePredefinedCache from four columns. The logic is fine. The name is not, because `dt` reads like a DataTable when the object is a forward-only reader. I am renaming it to `reader`, which matches the SqlDataReader variable elsewhere in this codebase.

I am keeping the rename purely mechanical. Column names, conversions, the HasRows guard and list population all stay identical. I am not wrapping the reader in a using block or restructuring the loop here. Whether the reader gets disposed is a separate question for its own look, and mixing it in would hide a behavioural change inside a naming cleanup. The same rename goes into the user-attribute, user-setting and calculation-work loaders so they stay consistent. Any existing tests should pass unchanged, since the populated cache entries are the same.